When a player accepts or rejects a friend request in the invites list, the visible row disappears, but its overlaid hitbox row with the Accept, Reject and View Profile buttons stays behind. Stray buttons are left over that can still be tapped, for example to act on the same request again. Accepting or rejecting should remove the whole entry.

Each friend-request entry is built from two objects. One is rowPanel, which holds the heading texts and the body. The other is rowPanelHiBox, which carries the clickable AcceptButton, RejectButton and ViewProfileButtonHitBox. The accept and reject listeners pass only rowPanel and senderCustomerID to AcceptFriendRequestInvite and RejectFriendRequestInvite. Those handlers destroy rowPanel, call clan.acceptFriendRequest or rejectFriendRequest, and prune the cached invites. The hitbox object is never destroyed, so its buttons remain live over the gap.

The fix is to pass the hitbox into both handlers as well and destroy it next to rowPanel. Destroying it at the call site inside the lambda would also work. Keeping the cleanup inside the handlers, though, means the visual removal lives in one place with the server call and the cache pruning. Both handler signatures change together with both listeners in this loop. Any other callers of those handlers still need a look.

A test should open the invites list with a pending request, then accept or reject it. It should check that neither the row nor its hitbox remains under the modal, and that the server records the decision once.